The boundary between the left and right lanes is hardcoded as 5.0 in the jumper's track-position check and in the weapon's target selection. Both places should use the jumper's own midpoint definition, so the split cannot drift out of sync if the lane positions change.

Today cTRACK_POS_X holds the left and right lane X positions, 3.5 and 6.5. The doc comment says cTRACK_MIDDLE_POS_X lies between them, yet NotifyStaticCollision still decides playerTrack by comparing pTransform.position.x against a literal 5.0. The weapon script does the same when it favours targets on the player's side: it tests nextTargetPos.x against 5.0 for each lane. That gives three copies of one magic number in two classes. If someone moves the lanes and updates only the constant, collision recovery and targeting will quietly disagree with it. I'll compare against cTRACK_MIDDLE_POS_X in all three places, reach it from clWeapon as clJumper.cTRACK_MIDDLE_POS_X, and update the comment. The weapon code accesses it through the class name, so it probably needs to be a public static or const member, and I should check that it is. I also need to confirm its value equals 5.0.

Computing the midpoint on the fly from cTRACK_POS_X would work, but that array is a private instance field, so the weapon couldn't use it without a jumper reference. A named constant is simpler. The comparisons keep their exact form, strict < for the jumper and the weapon's left case and strict > for the weapon's right case, so a position exactly on the midpoint falls the same way as before. A test should check that positions just below and just above the midpoint map to cTRACK_LEFT and the right lane, and that target filtering matches.